The legacy media service only accepts the raw v1 protobuf requests for changing the show directory and updating workspaces. Callers that now work with a workspace as an optional id paired with a path cannot use it the way they use the newer service. The legacy service should accept those id-and-path inputs as well, so callers can treat either backend the same way.

Today LegacyMediaService exposes ChangeShowDirectoryAsync and UpdateWorkspacesAsync only as overloads that take ready-built v1 ChangeShowDirectory and UpdateWorkspaces messages. MediaServiceV2 already builds its UpdateWorkspaces request from (id, path) pairs and sends the id when it has one. The IMediaService contract probably now asks for the id-and-path shapes too, so the legacy class has to provide them. I'll add thin overloads. One takes a Guid? workspaceId and a path and builds a v1 ChangeShowDirectory with only the path. The other takes a list of (Guid?, string) tuples, maps each to a v1 Workspace carrying only the path, and hands the message to the existing overloads. That keeps a single code path per operation. I'm assuming the v1 messages have no field for an id, so the id is dropped on purpose and a null id needs no special case.

The v2 protocol adds its own Workspace type, and a file that imports both namespaces will hit an ambiguous name. So I'll point this file's using at MediaManagement.v1 and write the v1 types out in full here. MediaServiceV1 and MediaServiceV2 get the same treatment for their Workspace locals. A test should pin down that paths pass through in order, that ids are ignored, and that an empty list still sends an empty UpdateWorkspaces.